Saving student progress fails when the program starts from a fresh folder with no saved progress, such as a clean test output directory. On non-Windows systems the backslash paths also go wrong. Progress should save reliably on a first run, with paths that work on any platform.

Right now ProgressReport builds its paths from PROGRESS_DIR set to "progress\" and DRAWING_SAVE_DIR set to "drawings\". The drawings folder comes from joining the two. On non-Windows platforms a backslash is not a separator, so "progress\student.dat" becomes one odd file name in the current directory and not a file inside a folder. The save method also calls File.Create on PROGRESS_DIR+"student.dat" without making sure the folder exists. On a first run, or after the progress folder is deleted, it throws DirectoryNotFoundException. That lands in the catch, so nothing gets saved.

I'll switch both prefixes to forward slashes, which Windows accepts too. Before File.Create I'll call Directory.CreateDirectory(PROGRESS_DIR). It does nothing if the folder already exists, so this needs no existence check. I could have rebuilt the paths with Path.Combine, but the prefix-concatenation style runs through the class, so changing the separator keeps the edit small. Drawing saves probably have the same missing-folder problem, and I still need to look at where they write. A test should start with the progress folder deleted and then check that saving creates progress/student.dat.